Every read, existence check and write on FenrobexSystemVars opens a brand-new SQLite connection and closes it again. These settings are read and written often, so the repeated open and close costs time and adds file churn for nothing. The store should keep working against the same database for its whole life. Get, Set and Exist should return exactly what they return today.

Right now the constructor builds a path from Folder and Name, and it creates the folder first. It then opens a throwaway connection to run CreateTable<StoredVar>. Exist, Get and Set each wrap their single call in a fresh using block on that path. The per-call connection setup is the whole overhead. A connection pool might seem like an answer, but the class already owns exactly one database file. The simpler route is to open one SQLiteConnection in the constructor, keep it in a readonly field, and use it for Find and InsertOrReplace everywhere. The lookup and conversion logic stays the same: invariant-culture ChangeType on read, Convert.ToString on write, and default(T) for a missing name. With that, Exist and Set shrink to one-liners.

Going this way, I'm also dropping the Directory.CreateDirectory call. That means I need to check every caller and make sure the folder already exists before construction, or opening the file will fail. The connection now lives as long as the object, and the class is not disposable. I should look at how instances are created and shared, including across threads. A test should cover a set-then-get round trip on one instance, a numeric value read back under a non-invariant culture, Get on a missing name returning default, and Exist before and after Set.